The up/forward button script for the player tank is hard to read. Its boolean checks compare flags against local variables that are always true. Its strings are joined through RuntimeServices.op_Addition calls instead of ordinary concatenation. Field access uses a needless @ prefix. The same patterns appear in several sibling scripts: the camera follow, the left button, level loading, the minimap toggle, the rocket launcher and the timed shield. I want these scripts cleaned up so they read like normal C#, with game behaviour left exactly as it is now. That makes future fixes to tank movement and multiplayer lookup less error-prone.

Today yukaribtjs does its checks in a roundabout way. Start declares a local bool set to true and compares MPdurum against it. Update copies durum into a second local and compares that against the true flag. The movement guard checks tankjs.hareketengelle != flag. OnPress compares a copy of durum against !flag and then against flag. All of these are plain truth tests wearing a disguise, so each can become a direct test of the field or its negation. There is one subtle point: in OnPress the copy of durum is taken before the first branch assigns durum = true. The else-if therefore tests the value from before the assignment. If I test this.durum directly, the first branch sets durum = true and the else-if is never reached in that call. That is still equivalent, because it is an else-if and is skipped whenever the first branch ran.

The string building uses RuntimeServices.op_Addition to join "kontrolson:", the mpplayerad object's name, and "tnk". Ordinary + concatenation on strings gives the same text. It also removes one reason the file needs that runtime helper, though other code in the file may still use it, which I should check before touching the usings. The @ prefix on playergo does nothing, because playergo is not a keyword, so it can go everywhere it appears.

I am choosing a mechanical, behaviour-preserving rewrite rather than restructuring the logic. Update re-checks this.durum inside a block that already requires it, which is redundant. I leave it alone for now, because this pass should only remove noise, not change conditions. The same goes for the hard-coded 55 multiplier on the "sectanksayihiz" preference and the "yukarı" log strings: they stay exactly as they are.

The sibling scripts get the same treatment, one by one. SmoothFollow changes its MPdurum test and its name concatenation. solabtjs changes the MPdurum and durum checks and drops the true local in Update. SeviyeYuklemeJS changes its early return to test !durum. MinimaptoggleJS tests toggle.isOn directly. RoketAtarJS tests atesdurum directly. surelidefansJS tests sureli directly. In RoketAtarJS, solabtjs and surelidefansJS, the true local sits at the top of the method, so it has to be removed along with the comparison that uses it, or it becomes an unused variable.

There is no logic change to pin down, so testing means confirming equivalence. Start in multiplayer should still find the tank named after the player plus "tnk", and the log should still print the same text. Pressing the up button should still toggle durum. A second press should still call hareketdurdur and clear hareketsw. Force should be applied only while hareketengelle is false and yeredeg is true. A play-mode check of pressing, releasing and cancelling would cover these paths.